Several event handlers on the LED programmer form have names that do not match the controls they serve. Some are leftover designer defaults like button4_Click and textBox2_KeyDown. Others name something else entirely: the voltage-adjust read and write buttons are wired to bt_readpower_Click and bt_setpower_Click, and the tb_ptma box uses textBox_realTime_TextChanged. This makes the code hard to follow and easy to miswire. Each of these handlers should be named after the control it belongs to. The form's behaviour must stay exactly the same, and the calibration tests that call these handlers by name must keep passing.

Right now the designer file subscribes five controls to handlers whose names don't match them. tb_ptma.TextChanged goes to textBox_realTime_TextChanged, which only calls draw_chart(null, null). tb_thousand_ratio.KeyDown goes to textBox2_KeyDown, which sends the out_thousandratio command on Enter. bt_calcualatepwm.Click goes to button4_Click, which rescales the eleven PWM values. bt_read_adjustvolt.Click and bt_adjust_volt.Click go to bt_readpower_Click and bt_setpower_Click, which call Read_adjustvolt(0) and send_adjust_volt_datas(0). The "power" names are the most misleading, because the buttons deal with adjust voltage.

I'll rename each handler to the control_Event pattern the designer would produce: tb_ptma_TextChanged, tb_thousand_ratio_KeyDown, bt_calcualatepwm_Click, bt_read_adjustvolt_Click and bt_adjust_volt_Click. The control name bt_calcualatepwm keeps its misspelling. Renaming the control would touch the resx keys used by resources.ApplyResources and widen the change, so I match the handler to it as it stands. Only the method names change; the bodies stay untouched. Each handler has to be renamed in two places in step: its definition in the code-behind partial class and its subscription in InitializeComponent. Otherwise the build breaks.

The calibration tests look up handlers by string through Click, Call and WriteReadBack, so a rename compiles cleanly but fails at run time if I miss one. I'll update those strings too and grep the project for any other reflective or string references to the old names. The existing assertions should stay as they are: "1089" and "1074" in tb_pwm1 and tb_pwm2, and the final frame log. They confirm behaviour is unchanged, and the tests now also pin down the new names.